The network-resource enumeration calls (WNetOpenEnumA, WNetEnumResourceA, WNetCloseEnum) are declared as unmanaged methods with no library attached. They only work if matching native code is linked into the same module. They should bind to the system networking library, so enumeration works in a normal managed build.

Right now the three WNet declarations in Module carry MethodImpl with Unmanaged and PreserveSig plus SuppressUnmanagedCodeSecurity. The summary comment says outright that they have no DllImport and bind to native code linked into the same module. That only resolves in a mixed-mode image where the native symbols are actually present. Anywhere else the calls have nothing to bind to. These are ordinary exports of mpr.dll, so the simplest fix is to declare each one with DllImport("mpr.dll") and keep SuppressUnmanagedCodeSecurity. I keep the signatures as they are: uint returns, raw pointers, and _NETRESOURCEA*. PreserveSig is already the default for DllImport, so the returned error code still comes back as a plain uint. The A suffix is spelled out in the names, so no charset or entry-point remapping is needed.

The doc comment still talks about binding to native code in the same module, and it should be rewritten. I should also check whether other declarations in the project use the same MethodImpl-Unmanaged pattern, and whether _NETRESOURCEA is blittable with the right layout. A test should open an enumeration over the network provider, call WNetEnumResourceA until the no-more-items result, and confirm that WNetCloseEnum releases the handle without error.